The string and path helpers in this class are hard to read and maintain. Their locals carry meaningless names such as flag, flag2, num, num3, str3 and strArray, and the comments have to refer to those names ("num2", "num"). The "KEY NOT FOUND!" result of GetEintrag is a bare literal in the method body. I want clear, descriptive names throughout so the keyword parsing and path shortening can be followed and safely changed later. The not-found marker should be a single shared value rather than a literal. Behaviour, results and the documented edge cases must stay exactly as they are.

These helpers all work, but they are hard to read. IsInAZ walks the string, flips a boolean at every quote character and records that state when it reaches TrennerPos. getPosKW repeats IndexOf while the hit lies inside quotes. GetEintrag cuts off everything up to PosStart, finds the begin keyword, removes it, and scans the rest for the earliest of several end keywords separated by '|'. It returns the quote-stripped slice, or "KEY NOT FOUND!" when the begin keyword is missing. MakeValidFilename, GetHelpfileName and KürzePfad follow the same pattern. In every case the meaning sits in the comments, because names like num, num3, length, str2 and str3 say nothing.

The fix I want is a pure rename, and I will not restructure anything. It is tempting to rewrite IsInAZ as a count of quotes before the position, or GetEintrag with a regex. Either rewrite would risk the quirks the comments describe. PosStart equal to the length yields an empty search string. An empty KeywordBegin leaves the begin position at -1 and so gives the not-found result. An end keyword at index 0 gives an empty value. If no end keyword matches, the whole rest of the string is the value. So I keep every branch and comparison and only change names. In IsInAZ that means inQuotes/inQuotesAtPos, and in GetEintrag posBegin, posEnd, valueLength, endFound and endKeywords, with value as the result. MakeValidFilename gets parts, name, directory and invalidChars. GetHelpfileName gets language, programName, directory and prefix. KürzePfad gets half, firstHalf, secondHalf, cut and shortened.

Some smaller points come along with the rename. The (int) cast in getPosKW is redundant because startIndex + 1 is already an int, so I drop it. In MakeValidFilename the second foreach can reuse ch as its loop variable, since each foreach has its own scope. Several comments name the old locals. The GetEintrag comment says the "IP=" example gives num 6. The KürzePfad summary says Anzahl 10 gives num2 8, and its body comments mention num2. All of these must be updated to the new names, or they will point at variables that no longer exist.

The not-found literal becomes a named constant, KeyNotFound. Callers probably compare the return value against that text, so the constant must hold exactly "KEY NOT FOUND!". I still need to check where it is defined and whether callers should switch to it.

The same cleanup goes into Load in the file that reads the result file. There strArray becomes lines and list becomes parameters. The second catch can reuse the name exception because the first catch's variable is out of scope by then. Its comments about line 0 being read outside the try and about the German culture stay as they are, and so does its behaviour.

Tests should pin down behaviour rather than names, so they guard against a slip during the rename. For GetEintrag I would test the "IP=" style extraction and several end keywords where the earliest one wins. I would add an end keyword at index 0 giving an empty string, a quoted keyword being skipped when IgnoreKeywordInAZ is set, and a missing begin keyword returning the exact not-found text. For KürzePfad, a path of length 20 with Anzahl 10 should give 14 characters with ".." in the middle, and an Anzahl near the length should return the input unchanged. IsInAZ at positions inside and outside a quoted span, and a GetHelpfileName check for the DEU and ENG suffixes, complete the set.